In the oddtouch script, the private field `stroy` has an unclear name. It acts as a guard that blocks the hit reaction while the object is dying, but the name does not say so. It should be renamed so readers understand the state it tracks, with behavior left unchanged.

Right now `stroy` is an int flag. It is set to 1 when `point` drops to 0 or below, at the same moment `point` is reset to 100 and `Die` is invoked at 0 and 0.5 seconds. While it is 0, the touch handler schedules the `up` invocations. It goes back to 0 later in the revive path, where `DieCount` is incremented, `point` and `maxPoint` are recomputed as 300 + DieCount * 50, and `create` is invoked. So it really means "currently dying", and `dying` says that directly.

I am keeping it an int with the same 0 and 1 values instead of turning it into a bool. That keeps the change a pure rename and avoids touching the comparisons. The field is private, and Unity does not serialize private fields unless they are marked, so no inspector data depends on the name. I still need to search the file for any other uses of `stroy` beyond the declaration, the check, and the two assignments. A quick play test should confirm that hits stop triggering `up` between death and revival.